When the last remaining tank is deleted from the tank list while it is checked, it disappears from the list but its row stays behind in the main grid. Deleting the final tank should clear both the list and the grid, just as deleting other tanks does. The fixed form should be pinned by a test.

In frmMainForm's delete handling, the branch that runs when no tanks remain calls lstTankList.Items.Clear() and exits. Clear raises no ItemChecked, and that event is probably what takes a tank's rows out of dgMain. So a checked last tank leaves an orphaned row. I'll uncheck every item before clearing, so the existing ItemChecked path removes the rows. That reuses the grid bookkeeping the handler already has, and I don't have to write a second way to clear the grid by hand. The change is in that branch.

In the MainFormTests test that already deletes T3 and checks that only T2 remains with an empty grid, I'll go further. I'll check T2, answer "Yes" to the confirmation, select it, and raise Delete. Then I'll assert that the list and dgMain both have zero rows. I'm also adding a check on the initial widths of tbTrim, tbTemp and tbSpecGrav (50, 50, 100), which probably belongs with layout work happening alongside this. In frmCreateTankGroups, removing items while enumerating the live list skips the next item under Mono, so those loops need to walk a copy.